The chart's client width and height are stored in fields whose names say nothing about what they hold, so every layout, clipping and export calculation that uses them is hard to read and review. They need descriptive names everywhere they are used, with rendering left exactly as it is.

In the round-graph code, clipGraphCircle is set when MathRoutines.PtInPolygon, given graphCenter and half of graphDiameter, rejects a rectangle from (0,0) to (amwza, amwyz). Those two fields are the chart's client width and height, but their names give no hint of that. The same pair sizes the export bitmaps in GdiRenderer, drives the band clamps and clip rectangles, feeds the plot-height early return, and sets axis placement and grid strip widths. I am renaming them to m_iClientSizeW and m_iClientSizeH rather than wrapping them in properties, because a plain rename keeps every expression the same and adds no indirection. Nearby names such as amxgg, amxgh and amxgi stay as they are for now.

This has to be a purely mechanical rename. Width must stay width and height must stay height at every use. The unchanged comment above clipGraphCircle still spells out the old names, so it still needs a look. A test should show that clipping is unchanged: a graph circle that lies inside the client rectangle sets no clip, and one that crosses its edge still does. Export bitmaps should also still match the client size.